When a battle replay reaches its end, its replay-again button shows, but tapping it does nothing, so the replay cannot be watched again without going back through the battle log. Tapping it should restart the replay from the beginning and play it to its end again.

In the start's BattleScene setup I wire up the battle scene's objects. That covers the hero-slot marks and indicators, the soldier list's button and the soldier list camera. BattleReplayUIViewController's Btn_ReplayAgain is still bare: the replay view shows it at the end, but nothing sends its click anywhere. The replay view probably handles the restart in OnClickReplayAgain, so the button only needs a UIButtonMessage aimed at the replay view's game object with that function name. That matches how the other buttons in the start are wired. I reach the view through the NewBattleMaster that FindObjectOfType finds and its Inst_Replay, not through a search for the replay view itself, so I get the replay view that master holds.

The battle log test should press Btn_ReplayAgain after the first ending. It then checks three things: the NewBattle scene loads a second time, the frame count starts over below the max server frame, and the button is hidden again. Finally it plays to the end once more, confirms no buildings are left alive, and returns to town.